The two readers in the data-access layer that load the e-mail listener settings and the e-mail listener templates from XML are harder to read than they need to be. The local variable holding the string column type has an unclear name that says nothing about what it holds. Also, the "active" flag is set through a conditional that maps a boolean back onto true or false. This is a readability cleanup only. Both readers should build the same tables, with the same column types and the same values.

Both methods create a DataSet with one DataTable. The first builds eight string columns (Server, ServerUserName, ServerUserPassword, Mailbox, Password, FromName, FromAddress, EMailSystemType) and a boolean Active column. The second builds Recipient, Subject and Message as strings, plus a boolean Active. In each method the string type comes from Type.GetType("System.String") and sits in a local called orgStr, next to a boolType local built the same way. The name orgStr is unclear. Set beside boolType, it reads as if it might mean some kind of original or organisation string rather than a Type. Renaming it to stringType makes the two locals line up and says what the variable is.

The second issue is how the Active value is assigned. While reading the XML, each method moves to the "active" attribute and stores (string.Compare(reader.Value, "yes", true) == 0) ? true : false into the row: index 8 in the settings reader and index 3 in the template reader. The equality test already yields a bool, so the ternary adds nothing. I'll assign the comparison result directly. The value stored in the DataRow is still a boxed bool, so it still matches the boolType column.

I'm keeping Type.GetType("System.String") as it is instead of switching to typeof(string). That would be the more idiomatic form, but it would also change how the type is resolved. Keeping this pass to naming and one redundant expression makes the review trivial. The same goes for the case-insensitive string.Compare with its third argument true: I'm leaving it alone so that "Yes", "YES" and "yes" still count as active and anything else counts as inactive. A missing attribute is also unchanged, because MoveToAttribute and the reader.Value read stay exactly as they are.

The renamed local lives only inside each try block, so nothing outside these two methods depends on it. I'll change every use in both methods together so no reference to the old name remains and the build stays clean. No callers, column names, column order or row indices change.

A test should load a sample settings XML and a sample template XML through these readers. It should check that the resulting tables have the same column names and types as before. It should also check that the Active column is true for "yes" in any letter case and false for other values such as "no" or an empty string.